In the "Mes éditions" screen, picking a report type no longer builds, or loads default criteria the wrong way. The trailing `false` goes to the data-provider lookup rather than to `CriteresEditionRules.ObtenirCriteresParDefaut`. Default criteria should load correctly when a type is chosen, consistent with other edition modules.

When `e.NewEntity.TypeEtat` has a value, the view calls `CriteresEditionRules.ObtenirCriteresParDefaut` with the type, the current `DossierId` and a provider from `e.EntityView.Module.InstanceFor(FournisseurDonneesEcriture.DefaultDescription, false)`. The `false` is nested inside `InstanceFor`. The rules methods now seem to take it as their own trailing argument. The new balance analytique module calls `AlimenterSaisieCriteresBalanceAnalytiqueAvecValeursParDefaut(criteres, DossierId, this.InstanceFor(FournisseurDonneesEcriture.DefaultDescription), false)`. So the flag has probably moved out of `InstanceFor` and into the rules signature, and this call site is misaligned.

The fix is to close `InstanceFor` after the description and pass `false` as the fourth argument to `ObtenirCriteresParDefaut`. The result handling through `CheckBusinessResult` stays as it is. I have not settled what the flag means, so I keep its value unchanged. Other callers of `ObtenirCriteresParDefaut` or `InstanceFor` with a bool still need a look. A test should pin down that choosing a report type produces a successful default-criteria result.